A world lot's restaurant info refers to a restaurant configuration message, but the persistence model has no type for it. Lots carrying restaurant data therefore cannot be read and written back. The data should survive a read and write back unchanged even though its fields are not yet understood.

The persistence types in this file follow one pattern for messages whose layout is unknown, such as RelationshipUpdate and the work or communication schedule. Each is a ProtoContract class deriving from BRADATOProtoBuf and implementing IExtensible, with a private extension field that Extensible.GetExtensionObject manages. It declares no members, so protobuf-net keeps every field it reads as extension data and writes it back unchanged. The restaurant configuration that a world lot's restaurant info carries is missing from this set, so anything that refers to it has no type to bind to.

I am adding it in the same opaque form and not guessing field numbers. Invented members could misread the data or drop fields on write. The places that are meant to hold this type still need a look to confirm they use it. A test should round-trip a serialized restaurant configuration, including fields of several wire types, and check that the output bytes match the input.